The Scheduler and TimedMessageDispatcher worker threads are stopped with Thread.Abort, which works on Mono but is not supported on .NET Core. Disposing them should stop their processing threads cleanly on .NET Core too, and those threads should never keep the process from exiting.

Today the Scheduler constructor starts a foreground thread that runs ProcessSchedule in a `while (true)` loop, and Dispose ends it with `_processScheduleThread.Abort()`. On .NET Core, Abort is not supported, so Dispose cannot stop the thread, and the foreground thread can also keep the process alive. I'm replacing the abort with cooperative shutdown. The loop checks `_isDisposing` on each pass, Dispose joins the thread, and the thread is marked `IsBackground` so it can never block process exit. A cancellation token would also work, but the class already has an `_isDisposing` flag, so reusing it keeps the change small. TimedMessageDispatcher has the same pattern and gets the same treatment.

Join only returns if the loop actually sees the flag. I still need to confirm that Dispose sets `_isDisposing` to true before calling Join. I also need to check whether anything inside the locked body blocks, such as a wait that is never signalled, because that would make Join hang. The "thread aborted" log text becomes slightly misleading, but I'm leaving it as it is. A test should dispose each instance and assert that Dispose returns within a bounded time and that the worker thread is no longer alive afterwards.